Tapping the Next level button quickly in a burst speeds up: after enough taps each tap jumps 2, 5 or 10 levels. Those jumps can carry the current level past the highest level the player has saved, into levels not yet reached. A burst should still speed up, but never go beyond the saved maximum.

Right now the step depends on `levelOrientationDataContainer.changedCount`. At 10 or below, a tap adds 1. Above 10 and up to 30 it adds 2. Up to 80 it adds 5, and beyond that it adds 10. The larger steps add straight to `currentGameplayInfo.currentLevelID` with no reference to `playerSave.maxLevelID`. So a tap that starts one level below the maximum can land one or more levels past it. The single step presumably cannot overshoot because of a guard earlier in the method, but I still need to check that this guard exists. The fix is to clamp only the three larger branches with `Mathf.Min(current + step, playerSave.maxLevelID)`. I leave the step schedule and the `changedCount` increments alone, so the acceleration feels the same up to the cap.

The edge cases are landing exactly on the maximum and tapping again once already there. With the clamp, the level stays at the maximum in both cases.

A test should set `maxLevelID` just above where the single steps stop. For example, at 52, eleven single taps from 40 reach 51, and the next tap must give 52, not 53. Later assertions in the same test that start from the resulting level also need updating.